This test class keeps its own private helper that steps the engine once per expected server answer. The shared test graph utilities probably already cover this, so the class duplicates a common routine and could drift from how other tests advance the engine. The tests should use the shared stepping routine so engine advancement in tests stays defined in one place.

Right now the class defines a static Answer(int answers) that loops that many times calling EngineLoop.Step(0.1f), with a comment saying it steps once per server answer. It is used by the registration test, which waits for two answers, and by the language test, which waits for three and then one inside TestGraph.Output lambdas. TestGraph already exposes helpers such as InNewDataFolder, Output and Watch, and I expect it offers TestGraph.Steps for the same purpose. Keeping a private copy means a change to the shared step size or stepping logic would not reach these tests.

The plan is to delete Answer and call TestGraph.Steps with the same counts: 2 in the registration test, 3 and 1 in the two language syncs. Before I do, I need to confirm that Steps takes a step count and advances EngineLoop with a delta that still lets each queued server answer be processed. If it used a different delta, the analytics counts checked in the language test, the pages 3 and 1 values, would tell me. No new tests are needed. The existing assertions on registered, loggedIn and the strings_downloaded_pages output should still pass unchanged.